When an era change swaps in a new balance, the garrison counts are remapped by a private helper that duplicates the remapping logic kept elsewhere in the simulation. The era switch should use the one shared remapping so that garrison carry-over behaves the same everywhere.

Today the era-switch path calls a two-argument `RemapGarrisonCounts(from, to)` that lives in this file, before `_balance` is replaced. It builds a fresh array sized to the new unit table and moves each count by unit id. Units missing from the new table are dropped, and merged counts are added with `checked`. As far as I can tell, another part of the partial `SimWorld` already has a single-argument `RemapGarrisonCounts`. I still need to confirm that. I'd rather drop the duplicate here than keep two copies that could drift apart.

That shared overload probably reads the target table from the current `_balance`. So I save the old `BattleUnits` in a local, assign `next`, and only then remap. Calling it before the assignment would map the table onto itself. I still need to check that the shared version handles the same edge cases: a garrison array shorter than the old table, units with no slot leaving the garrison, and overflow-checked merging. A test should switch eras with a reordered table and with a dropped unit, then assert that counts follow their ids.